The personal-spells script has accumulated clutter that makes it harder to read and produces compiler warnings. A local count of remote players labelled "for testing" is computed but never used. The GUI code copies the level code into a one-off local just to compare it once. The spell-owner components on the spawned aura and ray are held in variables with meaningless one- or two-letter names that differ from one place to the next. Please tidy this up so the code reads clearly and builds without those warnings. Gameplay, GUI and networking behaviour must stay exactly the same.

In the GUI method, the script builds the `readyChar` label and then copies the `levelCod` field into a local `levCode`. That local is used once, to decide whether the ray button appears: only when the code is "111111", and the button label is `readyChar`. Further down, the spawn code has a switch on the spell code. Case "141" instantiates `spell01` as `sp1`, parents it and fills in the `MA_SpellOwner` component through a local called `q`. Case "150" does the same for `spell02` as `sp2` through a local called `r`. The remote-player path repeats the pattern on `gm.transform` with locals `lm` and `kl`. Before that loop, `int f=remotePlayersContainer.Length;` is marked "for testing" and is never read.

Nothing here is functionally broken. The problem is readability and noise. `f` is dead and probably triggers an unused-variable warning. `levCode` is a pure alias: the GUI code is single-threaded, and nothing between the copy and the comparison can change `levelCod`, so the copy buys nothing. The owner locals are the real readability issue. Four different cryptic names all refer to the same concept, so a reader cannot tell at a glance which spell's owner is being set.

My plan is minimal and behaviour-preserving. I delete `f` and `levCode`, and compare `levelCod` directly in the button condition. I rename the owner locals after what they hold: the aura owner in the "141" cases and the ray owner in the "150" cases, with the same names in the local and remote branches so the two paths read alike. I considered factoring the owner assignment into a shared helper, since it appears four times. That would change structure and touch more than the task asks, though, so I am keeping the edit to renames and removals. The explanatory comments stay put, including the note that `FindGameObjectsWithTag` returns an empty array rather than null.

One compile-time point needs checking. In C#, all case sections of a switch share a single declaration space. Within one switch, the two new names must therefore differ from each other, and they do. The same pair of names is also declared in the remote-player switch. That is fine if that switch sits in a separate method or a sibling scope. It would fail only if it were nested inside a scope that already declares those names. The remote block is inside the loop over `gm`, which looks like a different method, but I still need to confirm this, and confirm that no other local or field in these methods already uses the new names.

No other file should need changes. The renamed variables are locals and the deleted ones are unused, so no external references can exist. The component is still fetched by the string "MA_SpellOwner", and the same `ownerCode` and `ownerName` fields receive `spellOwnerId` and `spellOwnerName` as before.

Testing should pin down unchanged behaviour. With `StaticSwitches.display` on, the ray button appears when `levelCod` is "111111" and is absent for any other code. The Aura button stays where it is. Spawning spell code "141" or "150", both locally and for a remote humanoid, should still produce a child object whose `MA_SpellOwner` carries the expected owner code and name. Finally, the project should compile cleanly, without the earlier unused-variable warnings.